Saving the console's task state can fail quietly and damage the persisted file. When serialization breaks partway through, the file is left truncated or gets deleted, and the caller never learns that the save failed. A failed save should leave the existing state file intact and report the error to the caller.

Right now StreamAll opens PersistenceFile with FileMode.Create and only then calls bf.Serialize into that stream. The file is truncated before serialization runs, so an exception midway leaves a partial or empty file. The outer save method catches UnauthorizedAccessException and logs it. Every other exception is logged and answered with File.Delete(PersistenceFile), and nothing is rethrown, so callers think the save worked. I'll serialize into a MemoryStream first and open the file only after that succeeds, then write the buffer with WriteTo. A serialization failure then never touches the file on disk. A temp file plus rename is another option, but buffering is the smallest change inside StreamAll.

In the outer method, SerializationException gets its own catch that logs and rethrows without deleting the file, because the original file is now untouched. The UnauthorizedAccessException handler and the general handler also rethrow. The general handler still deletes the file, since that failure may have happened while writing. Callers of the save method will now see these exceptions and probably need checking. A test should make a task non-serializable and confirm that the exception reaches the caller and the earlier file contents survive.